The template screens have no automated coverage today. For Z_7_3 (saving a template), a saved template should be findable by its name. Saving it again with the ID read from that search result should overwrite the same template, not create a second one. For Z_7_4 (choosing a template), a saved project template should appear in the list for its slip type and disappear once deleted. Purchase templates must never show up in the project list. These are the paths users rely on when reusing slip layouts, so regressions there should be caught by tests.

The test class already drives services against the API and checks the results. An existing test asserts a 200 status, deserializes the response body into a DataTable, picks the row by id and checks that `print_time` is not null. I am adding two facts to this class in the same style. Nothing in the class touches slip templates yet, so it needs `PeldeRel.Models` for `t_project_slip_details` and `SlipTemplateHeadersModel`, and `PeldeRel.Models.Conditions` for `SlipDetailForCondition`.

For Z_7_3 I build one `SlipDetailForCondition` of type estimate, with a template name and a single detail row with amount 1000, and post it. Searching with the same condition should give a `TotalCount` of 1. The screen reads the template ID as the first property of the first object in the search result, so the test reads it the same way, from `Properties().First()` on the first element. I could deserialize into a model and take `id`, but that would not catch a change in property order that breaks the screen. I then set `TemplateId`, change the amount to 2000 and post again. The second search must still return exactly one template, and its nested `t_project_slip_template_details` amount must be 2000. Together those two checks show an overwrite, not a duplicate.

For Z_7_4 I save two templates: an order template and a BuyPurchaseOrder template. The test server does not assign IDs or contract IDs to nested detail rows. With details present, the list would not deserialize into `SlipTemplateHeadersModel`, so both templates are posted with empty detail lists. That is a limit of the test server, not something the screen requires, so I note it in a comment. I then load the order list through `GetTemplateListAsync(SlipEnum.Type.order, 0)`. The project template must appear exactly once, found with `Single`, and the purchase one must be absent. To show the purchase template did save and was simply kept apart, I query `/api/v1/t_purchase_slip_template` directly through `ExcuteHttpClient` and `ApiSetting.BaseAddress`, and expect it there.

Deleting goes through `DeleteTemplateAsync` with the order type and the template's id. A delete may return 200 or a no-content status, so I only assert that the status is below 400. After that, the order list must no longer contain that id. Checking by id rather than by name keeps the assertion precise.

One thing I still need to look at is the service class name. The first test uses `SlipTemplateService` and the second `SlipTemplateServices`. Before finishing I should confirm which class or classes exist in `PeldeRel.Service` and that each exposes the methods I call. I also need to check how `SlipEnum.Type` spells the purchase value.

The tests pin down several things. A resave with an ID leaves the count at one and takes the new amount. The ID is the first field of the search result. The template list is filtered by slip type, and purchase templates go to their own endpoint. A deleted template drops out of the list. Fixed names such as "Z7-3雛形" and "Z7-4雛形" keep each test's data apart from other rows. Because the list checks match on those names, they do not tolerate leftover data from earlier runs.